Cancelling the settings dialog while the backlight is at full brightness should leave the stored PWM4 "DC" value as it was. Today the 99 read at full scale gets turned into 100 and can be written back as 100. Cancel also leaves the PWM4 registry key open.

When the form loads, it reads the DC value under Drivers\BuiltIn\NetDCUA9\PWM4 into BV. The register reads 99 at full scale, so the code overwrites BV with 100 to make the slider land on step 10. BV is also the value that gets written back to the key, so that normalisation corrupts the stored value. I want BV to keep exactly what was read and to map 99 to 100 only where tbBR.Value is computed. Adding a second variable is not needed. I still need to check every other place that reads BV, to confirm none of them relied on it being 100.

Separately, btnCanc_Click sets DialogResult without closing SPwmDc, so the key opened on load stays open after Cancel. It should be closed the same way as on the other exit paths. The test should open the form with DC at 99 and expect the slider at 10. It should then move the slider and Cancel, and expect both Settings.cfg and DC unchanged at 99. After that, it should repeat the same changes with OK in a fresh form and expect DC to be 40.